When an INVOICE webhook row is synced, WebhookInvoiceUpdate fetches the default webhook's remote configuration. The invoice row ends up with the default URL and auth token instead of its own. Each webhook type should be restored from its own remote configuration so the stored values are correct.

WebhookInvoiceUpdate returns early unless the webhook's Type is "INVOICE". It then sets EnumSyncCommand to Restore and saves. Next it calls _asaasService.WebHookGet, which is the same call WebhookUpdate makes, and the comment says this on purpose. So a DEFAULT row and an INVOICE row both get the same remote values. That is wrong when the invoice webhook has a different URL or authToken. The fix is to call WebHookInvoiceGet, which reads the invoice webhook endpoint. The rest of the method stays as it is, including setting NotFound when the response is null. I also need to update the comment so it no longer claims both types share the same values.

I should check that WebHookInvoiceGet exists on the service with the same BaseAsaasRequest signature and the same WebhookGetResponse return type. The webhook test should seed both "/webhook" and "/webhook/invoice" with different URLs and tokens. It should then assert the exact sequence of GET requests and that each row ends up with its own URL and token.